The object data export test reloads the PARCELS XML a second time just to check the AREA value, and it checks row counts one table at a time inside the loop. The test should load every exported table into one place and verify everything from there, so it stays short and shows the expected counts in one view.

Right now the test builds a fresh DataSet for each of PARCELS, PARKS and ROADS. It reads that table's schema and XML into it and asserts the row count inline, 2 for PARCELS and 1 for the others. Then it builds a separate `parcels` DataSet and reads the PARCELS schema and XML again, only to assert that row 1's AREA is 20.25. That second read of PARCELS is redundant.

I want to create one DataSet before the loop and let each ReadXmlSchema/ReadXml call add its table to it. After the loop I can compare `read.Tables` row counts to {2, 1, 1} in one assertion and read AREA from `read.Tables("PARCELS")`. The ordered comparison relies on the tables being added in the order the loop reads them, which is probably true, and on the table names in the three schemas not colliding. The file-count check of 3 * 2 + 1 stays as it is.